The homing trajectory update for projectiles is hard to read because two of its local variables have meaningless names. One is called `OhMySpeed` and the other `ddd`. The first holds the time it takes to reach the target at the projectile's speed. The second holds the angle the projectile would have to turn this tick. Anyone tuning the homing curves or the turn-rate cap has to decode them first. They should carry descriptive names, and the behaviour must stay exactly the same.

In the homing step, the code flattens the offset to the target by zeroing its y. It divides the horizontal distance by `projectile.Speed`, which gives a time, and stores that time in `OhMySpeed`. It then divides the time already flown (`ProjectileLifetimeMax - Lifetime`) by that value and clamps the result to 0–1 as `trajectoryTime`. That progress value drives the `HomingFactor` and `RandomFactor` curves. Further down, `ddd` holds `Vector3.Angle` between the current and the desired direction. `MaxAngleSpeed / (ddd + 0.001f)` caps how far the `Vector3.Lerp` turns in one tick. The name `OhMySpeed` is actively misleading, because the value is a duration and not a speed. The name `ddd` says nothing at all.

I'm renaming them to `timeToTarget` and `turnAngle`, which match what they compute and fit the existing comments ("Aiming finish time" and the turn-cap note). I'm keeping the arithmetic untouched. That includes the 0.001 epsilon and the clamps, and it leaves the existing possible division by zero when the flat distance is zero. Both are locals used only inside this block, so no other code needs updating. I'll still search the file for any other use of the old names. No test is strictly needed, but a replay of a homing projectile should produce the same path before and after.